The tutorial focus is only a static mask: it covers the screen and leaves the chosen objects visible, but nothing draws the player's eye to them. Nothing in it also tells the tutorial flow when the focus has settled. The focus should play an animation on the uncovered objects and be able to run a caller's action once it is in place. Clearing the focus should stop the animation.

Today UITutorialFocus holds a serialized XIUIVisible mask. Initalize shows the mask, SetObjects stores the transforms to keep above it, and RemoveObjects empties the array and hides the mask. There is no motion and no hook for the tutorial to learn when the focus is ready. I'll replace the mask field with an XIUITweenAnimator, focusAnimation, which is enabled in a new StartAnimation and disabled in RemoveObjects. I'll add a public callback field and a Callback method that invokes it when it is set. The method is probably meant to be wired as the tween's finish event in the prefab, and that needs checking.

I'm making objects a public getter with a private setter so the animation or its shader can read what to leave uncovered. Initalize now sets an empty array, meaning the whole screen is covered. RemoveObjects sets objects to null, so anything that reads the array has to handle null. UIDressMenu's show-tutorial path must call StartAnimation after SetObjects. The prefab also needs its reference moved from mask to focusAnimation. A test should check that StartAnimation enables the animator, that RemoveObjects disables it and clears objects, and that Callback does nothing when no callback is set.